When I create two groups quickly, one right after the other within the same second, both get the same room JID. They collide and behave as the same room. Each new group needs its own room JID, even when the groups are created back to back.

CreateGroup in the contacts view model builds the room JID from "room-" plus DateTime.Now formatted as yyyyMMdd-HHmmss. It uses XmppManager.ConferenceXmppServer as the server and the user's own CyvanixId as the resource. With only second precision, two groups created inside one second produce the same node and so the same JID. Adding milliseconds with an "-fff" suffix makes that collision unlikely for groups created in a row. It keeps the readable timestamp style and changes nothing else in how the JID is built. A GUID would guarantee uniqueness, but it would change the naming scheme. Two creations in the same millisecond can still collide, and I accept that. The comment above the line describes second precision, so it needs updating.

The test builds its room JID to mirror CreateGroup, so it should use the same millisecond format and stay in step with it. The test should still confirm that the room JID counts as a group (IsGroup) and that the contact JID is built as before.